The logging level used for swallowed exceptions in the Hood request code no longer matches the project's log levels. Calls still pass the old debug level. These calls cover closing readers, streams and responses, and marking a request successful when it has no auctions. The project is unifying its logging levels under clearer names. This code should log those quietly swallowed failures at the verbose level, so it builds against the unified levels and its detail output sits with the rest of the verbose logging. Behaviour of the requests themselves must not change.

Right now this request class hands every best-effort action to ExceptionUtils.DoCatched with false and Log.LogLevel.Debug. One call is this.SetSuccess, made when the document has no "auction" elements: it logs "No auctions found in Request" through Log.ReleaseVerbose and then returns. The rest are cleanup blocks in four places. The first runs after "Could not create WebRequest". The next two are the catch paths that end in OnError with "Could not read response stream". The last is the normal path, after the response has been trimmed to start at "<?xml". Each block closes, disposes and nulls reader, dataStream and responseStream, nulls request, and closes and nulls response.

The need comes from the log level set being reorganised across the solution. Related modules are moving to the same shape. The licence code changes its Debug arguments to Verbose. The MeinPaket code renames LogLevel.EXCEPTION to LogLevel.Exception. So the debug level is probably being folded into verbose, which also lines up with the existing Log.Verbose and Log.ReleaseVerbose calls. If Debug goes away, every one of these call sites stops compiling. That makes this file part of the same sweep, not a separate decision.

I am going with a direct one-for-one replacement of the level argument and nothing else. The twelve repeated cleanup lines, copied four times, make it tempting to pull them into a helper or switch to using blocks. But that would change when and in what order things are disposed. It would also touch control flow in error paths that currently work. Keeping a Debug alias as an obsolete member would soften the break, but it leaves two names for one meaning, which is what the reorganisation is trying to remove. The second argument stays false everywhere, and the order of Close, Dispose and null assignment stays as it is.

The visible effect is where swallowed exceptions show up in logs. If the old debug level was filtered differently from verbose, the amount of output in some builds or configurations may shift. I still need to look at how Log treats Verbose compared with the old Debug before I can say whether that matters. The lambdas that only assign null cannot really throw. Close followed by Dispose on an already closed stream is tolerated, and any exception there is swallowed anyway. The SetSuccess call on the no-auction path still returns right after, so the request outcome is unchanged.

Beyond this file, every other LogLevel.Debug use in the solution has to move too, including the licence and MeinPaket code already in the same sweep. The Geschlecht renames in the JTL code belong to the same round of name clean-ups, but they do not touch this file. I should also search for any configuration or string-based mapping of level names. A textual "Debug" there would probably no longer resolve, and that still needs a look.

A test should first pin down that the project builds with no remaining references to the old level. After that, it should check that DoCatched called with the verbose level swallows an exception thrown by its action when the flag is false, and records it at that level. For this class, one test should feed a response whose XML has no auction element and confirm that the no-auction path completes without throwing. Another should make a stream's Close throw during cleanup and confirm that the error path still reaches OnError and that the method returns its response string.